The scene dump prints each object's script fields but says nothing about what the engine itself is showing of the sky. That means a camera's background colour, a mesh's vertex colours, and whether a particle system is playing. The dump should report these so the new sky and skyline life can be checked from the dump alone.

Today Dump walks a transform. For each of the object's own scripts it writes the type name, a disabled marker if the script is disabled, and the reflected fields, then it recurses into the children. Built-in engine components such as Camera, MeshFilter and ParticleSystem aren't scripts with serialized fields, so they never appear. But the sky work puts its state exactly there. PrintSunsetInformation sets the background camera's backgroundColor. MeshGradient and ChangeMeshColors write colours into the sky's and buildings' own meshes. The birds and flying objects probably rely on particle systems or on playing state. A dump that omits these can't show whether the sky is coloured at all.

I'll add a second pass over all components and pick out three cases. For a Camera I print the background colour. For a MeshFilter I print the distinct vertex colours, and only when sharedMesh is non-null and actually has colours, since most meshes have none and a blank line per quad would be noise. Distinct keeps a gradient mesh to its few corner colours. For a ParticleSystem I print "playing" or "stopped". Anything else yields nothing. A test should dump the skyline scene and assert a background= line on the background camera and a colors= line on the sky mesh.